The level scripts use local variable names that say nothing or mislead. In the relaxed-mode menu fade and the click-on-empty animation, a variable called `boja` ("colour") actually holds opacity. The code that writes the relaxed/timed mode flag into the player save file works on strings called `txt` and `txt1`. Sibling level scripts are being moved to shared, descriptive names, and this one should match. Behaviour must stay exactly the same: same colours every frame, same save file contents.

In this level script, the relaxed-mode fade computes `alpha` from the elapsed animation time and clamps it at 0. It then copies it into a second local named `boja`, and that copy is only used as the alpha channel. The same value also scales the RGB channels of the background, the OK sprite, the level image children and the menu text, so the elements darken as they turn transparent. The click-on-empty animation repeats the pattern. It builds `alpha`, copies it into `boja`, and uses the copy as the fourth component of `klikUPrazno`'s material colour. Someone reading `boja` expects a colour and finds an opacity. That is the whole problem here.

The other level scripts are settling on `vidljivost` ("visibility") for that alpha-channel copy. In some of them `osvetljenost` names the value used for RGB. I rename `boja` to `vidljivost` in both methods in this file so all the level classes read the same way. I leave `alpha` as it is. Renaming it too would touch many more lines and would not make the opacity role any clearer, because `vidljivost` already marks which value is which. The scope stays small and purely mechanical.

The save routine is the other spot. It reads `Player` + (activePlayerIndex + 1) + `.text` from `Application.persistentDataPath` into `txt`. It copies characters 0 to 36 into `txt1` and appends `'0'` when `currentPlayerTimedRelaxedMode` is 0, otherwise `'1'`. Then it copies from index 38 to the end and writes the result back. `txt` and `txt1` say nothing, so I call them `playerStats` and `rezPlayerStats`: the loaded stats and the resulting stats. The loop bounds, the 37/38 offsets, the character choice and the file path stay exactly as they are. The existing comments about the one-based file name and the 37-character layout still describe the code correctly after the rename. The requirement that the file hold at least 37 characters is a behavioural matter, and this rename does not change it in either direction.

I have to be careful with the mixed languages and the scoping. Each renamed identifier is a method-local variable. There are no fields or public signatures involved, so nothing outside these methods can refer to them. The risk is missing one use inside a method. That would fail to compile rather than change behaviour silently. `vidljivost` is declared separately in the two methods, so there is no collision. `a` and `r/g/b` keep their names and their multiplication by `alpha` or the opacity copy.

The same kind of cleanup is happening in the other level scripts. `xxx` parameters become `objekatPodKursorom`/`kliknutiObjekat`, and odd names like `primenjenaVidljivostU`, `transparent`, `alfa1`/`alfa2` and `pomNaOpacity` move toward the shared vocabulary. I should probably check whether this class also has a remaining `xxx` parameter or other leftovers in partial files I'm not editing right now. That is a separate look, not part of these three methods.

Since nothing should change at runtime, verification is about equivalence. The project must compile with no stale references. A save test should start from a known Player file of 37 characters and of more than 37, run the save with the mode at 0 and at non-zero, and get byte-for-byte the same output as before. For the fades, sampling colours at a few times, such as 0, mid-fade and past 0.25 s, should give the same RGBA values as before for the background, OK button, images, title and text rows, and for `klikUPrazno`.